The emulation code in the analyzer reads awkwardly in two spots. The empty-candles check is written as a negated "greater than zero" test. The cancellation messages combine booleans with the non-short-circuit `&`. I want both written idiomatically so the intent is obvious, with behaviour left unchanged.

The data section bails out with the "Нет свечек" message when `!(candles.Count > 0)`. A count can't be negative, so that is just `candles.Count == 0`, and saying it directly is clearer. At the end of a run, the handler chooses between "Отменено стратегией" and "Отменено пользователем" using `!trader.IsFinished & !_testingBattonStop` and its counterpart. On bools, `&` evaluates both sides but gives the same result as `&&`. Both operands are a property read and a field, probably with no side effects, so switching to `&&` changes nothing observable. It also signals that a logical condition is intended, not a bitwise one. I'm keeping the structure and the misspelled `_testingBattonStop` name as they are, to stay minimal.

Nothing else has to change. A check worth doing is that an empty candle range still shows the message and starts no trader. A run stopped by the user should still report "Отменено пользователем", and one cancelled by the strategy should still report "Отменено стратегией".